When a rewarded video can't be fetched for the lucky wheel, the game shows no failure notice, so the player gets no feedback at all. The wheel, the buff pop-up and the offline-coin doubling should show the same "ad failed" notice for a fetch failure as for a closed ad.

Ad callbacks from VideoAdslib report a result code. LunckTrunUIControl, LuckyTurn, BuffPopUp and BoxPlaneList each call MainWindow_UI._MainWindow_UI.ADFailed() only when the code is 2, which is the user closing the ad. A code of 0, meaning the video could not be fetched, falls through every branch. Nothing happens and the player is left waiting. I could map 0 to 2 inside the ads manager, but the handlers are where each screen decides its response. So I'll widen each `code == 2` branch to also accept 0. That keeps the other codes, including the success path, as they are. Other callback sites that check code 2 probably need the same look, but these four are the ones I'm fixing.

For the test, I'll add a stub IAdsManager that calls back with 0, install it as the instance after the wheel is opened, and tap TrunButton. The test should assert that AD_Failed is active in the hierarchy and that Wait_AD is not active, so the waiting state doesn't stick.